The Accessories add-in's custom tool plotter finds no custom tools. It reports there are none even when tools carry custom insert, holder or shank geometry. Plotting custom tool geometry, holders and shanks onto layers named after each tool should work against the host.

In CLCodes, the names the Accessories add-in (014) uses either take the number they end in or get placeholder numbers in the 90001+ range, because no host number was known for them. Custom_Geometry, CustomToolHolderGeometry and ToolShankGeometry are in that placeholder group at 90003, 90004 and 90005. The add-in looks up tool parameters by these codes. A tool with geometry stored under the host's real codes therefore never matches, and the plotter finds nothing. The codes 014 actually reads these by are 440, 441 and 2546, so I'm assigning those numbers and updating the comment to say so. The other placeholders stay as they are, since their host numbers are still unknown. I should check that 440, 441 and 2546 don't collide with any existing CLCodes members that would make lookups ambiguous.

A test should cover several things. With only a plain end mill present, the command shows the single "none" dialog and opens no plotter form. With an espInsertByGeometry tool carrying 440 and 441 geometry, and an espMillCustom tool carrying 2546 geometry plus a custom shank type (code 2520), both tools are listed. Applying the plot to them draws six segments. The segments land on layers "Insert", "Insert - Shank" and "Mill - Shank" as appropriate.